The references dialog, opened from the main window's tree on a collection of group references, has no tests for two cases. First, a group marked with Lanlara:Omit should not take a row in the dialog. Second, when the list is narrowed, by a region chosen or by a name typed and applied, a group that is already referenced should still show ticked. In every case, pressing OK without changes must leave the references the record already had. These paths can quietly drop references a user never touched, so the behaviour needs pinning down for each way the dialog builds its list.

The sample helper, SaveSampleToDatabase, loads Sample.xsd and Sample.xml straight from the data folder. It adds any extra terminals and saves them. Then it marks as changed every record of two hard-coded dictionaries, Groups and Terminals. That sample has no regions and no collections of group references. So the dialog's filtered and XPath-driven lists cannot be reached from it, and neither can the case where a referenced group is omitted.

I would rather not add a second copy of the sample files, because they would drift apart. Instead I give the test class two text transforms, changeSchema and changeData. Both default to returning the text unchanged. The helper reads each file as text, runs it through its transform, and loads it with LoadXml. Every existing test keeps the identity transforms, so their sample stays as it was. xUnit probably builds a fresh instance for each test, so a transform set by one test should not leak into the next; that still needs a quick check.

Adding a Regions dictionary means the hard-coded pair of dictionaries no longer covers every record. I take the dictionary names from XmlWithSchemaDocument.GetDictionaries(schema) instead, so Regions records are written alongside the others. This also stays correct for any later change to the sample.

A new helper, SaveSampleWithGroupCollections, builds the sample by string replacement. It adds a Regions dictionary with North and South. It puts Shops in North and Cafes in South, and inserts an optional Region after the schema's Name element. That replacement string may match more than one record type, but the element is optional, so extra matches should do no harm. It also gives T1 five collections of Group links, one for each way the dialog lists groups: plain, a record filter, an AnchorXPath, a {Region} filter and a {Name} filter. The first three reference Cafes (1002) and the last two reference Shops (1001). The replacements depend on exact text in the sample files, so I need to confirm each target string really appears. If one does not, the Replace does nothing and the test then fails for the wrong reason.

For the tests, EditReferences selects the collection's node in the tree and opens the dialog through DoDictionaryRefChange with "Groups/Group". It lets the caller act on the form, then clicks buttonOK. References reads back the anchor refs of T1's collection. The first test marks Shops with Lanlara:Omit in the loaded document. It opens and confirms the dialog for the plain, filtered and XPath collections, and asserts that each still holds exactly Cafes. That checks both that the omitted group takes no row and that the remaining row keeps its tick.

The second test opens RegionLinks without changes, which lists the first region's groups. For NameLinks it types "Shop" into filterTextBox and clicks applyButton. It then asserts that both collections still hold exactly Shops. If the narrowed list loses track of ticks, OK would save an empty collection, and this test would catch it.